Several local variables in PresenterSymbolObject have names that mislead or are misspelled. The variable for the invisible ray-check geometry is named as if it were a LOD model. A list that only holds per-batch ground flags is named like a list of combine instances. The combined-mesh counter has a typo. The UV code uses names like `a`, `vec2`, `axis`, `tempPos` and `tmpUv` that hide what each value means. I want clear, accurate names so the mesh-combining, scaling and UV logic can be read and maintained safely, with no change in behaviour.

Right now the ray-collision setup declares `poLOD` and uses it for the `PresenterObject_Geometry` added to each ray GameObject. Those objects are flagged `isRayCollision` and moved to the `RaycheckForZ` layer, so the LOD name is wrong. In `combineMeshes`, `ALCombineInstanceArray` only ever receives `isGroundObject` booleans and is converted to `bool[]` for `mirrorOnGround`, while `ALCombine` is the list that really holds combine instances. The counter is spelled `cominbedMeshCount`, and the final loop over `ALresults` names each `CombineInstance[]` batch `i`, which reads like an index.

The UV routine is the hardest part to follow. `tempPos` starts as the normal scaled by `scale` and is then reused as the abs-normalised, axis-swapped normal. `a` is the dominant axis, 0, 1 or 2, which FakeY and FakeZ can override. `vec2` is the per-axis UV scale factor. `tmpUv` is the scaled, centred UV. `axis` is not an axis at all: it is a slot from 0 to 5 built from the main axis and the sign of the normal, and it indexes `uvOffset`. In `getScaledMesh`, `tempMesh` is the mesh that gets scaled and returned.

I'm keeping this a pure rename: `rayGeom`, `ALGroundFlags`, `combinedMeshCount`, `batch`, `scaledMesh`, `scaledNormal`, `mainAxis`, `uvScale`, `scaledUv` and `uvSlot`. The code invites more, such as pulling the Ramanujan perimeter or the axis pick into helpers, or replacing the `ArrayList`s with typed lists. I'm leaving those out on purpose. Each would change structure or allocation, and mixing them with renames makes it harder to confirm that nothing in the geometry output changed. Comments and expressions stay as they are, apart from the identifiers inside them.

Scope is the main risk. `rayGeom` is declared at method level next to the `usedLOD > 0` branch, so I have to find every use of the old `poLOD` in that method. If the LOD branch also uses it, those uses need renaming too, or the build breaks. If it does, the single name is a compromise, and a separate local may be worth a look. `getScaledMesh` gets a local named `scaledMesh`. `combineMeshes` also refers to a `scaledMesh` that it passes to `DestroyImmediate`. That is a separate method, so the two locals don't collide. I still need to confirm there is no class field with that name, because a local would silently shadow it. I also need to check that `mainAxis`, `uvSlot`, `uvScale` and `batch` don't clash with anything already in their scopes.

Behaviour has to stay exactly the same. The combined mesh name is still `meshes[0].name + "_" + index`, with the counter reset to 0 before the loop. `mirrorOnGround` still has one entry per batch, in the same order. The main-axis tie-break still prefers x, then y. FakeZ still overrides FakeY. The uv2 offset lookup still uses the same slot formula, including the collapse to slot 0 or 1 when the `CalculateY` flag is set.

A compile pass catches most mistakes. Beyond that, a test should pin the outputs of a symbol before and after the rename: the combined mesh names and vertex counts, the `mirrorOnGround` array, and the uv and uv2 arrays from the UV manipulation. I'd cover a mirrored scale, a non-uniform scale, and each of the FakeY, FakeZ, CalculateY and UseSlopeYForScale flags, and expect the values to match exactly.